The test helper that clicks a GUI button only delivers the click. The screen that the click opens is not drawn until another frame runs. Tests that press a button and then check what is on screen have to step the engine by hand each time. Pressing should leave the next screen drawn and ready to check.

Right now Press takes the last frame's GUI records (Engine.Gui), picks the nth button whose record contains the text, and parses its rectangle from the parentheses. It clicks the centre of that rectangle and returns. In an immediate-mode GUI the click is handled during a frame, but whatever it opens only shows up in the records of the frame after. So a test that presses a button and then asks Drawn about the new menu sees stale records. A chain like Press then Press fails too, because the second lookup searches the old screen. I could make every caller add Engine.Step, but almost every Press is followed by a check or another press, so stepping inside Press is the more natural contract. Press should end with one Engine.Step, and its comment should say so.

Key and Click keep their current behaviour, so tests still step by hand after Escape, as the new tests do. Tests should pin down that a press followed straight away by Drawn sees the opened screen. Examples are the level tiles appearing after the first menu button, and the help texture after PlayButton's help button. Back-to-back presses that walk through the menus should also work. Existing callers that already step after Press now run one extra frame, so the timing-sensitive ones probably still need a look.